The reservation data layer still writes its SQL in SQLite dialect: date(), IFNULL, LIMIT and datetime(col, '+N days'). Other data classes are being moved to SQL Server, and the connection used here goes there too. In that setting these queries fail. That breaks availability checks, closed-rate and rate-availability checks, room blocking, stay rules, rate overrides, rate-night building and date shifting. The same queries should run on SQL Server and keep their meaning. Comparisons stay by calendar day, first-row picks keep their ordering, and moving a stay by a number of days keeps the same sign and size.

Every query in this class builds SQL text passed to ScalarInt, QueryDT or Exec. Nearly all of them wrap columns and parameters in date(...), so stays, rate nights, stay rules and overrides compare by day and ignore any time part. GetMinNightStayDesc uses IFNULL. UpdateResRateOverRide and RebuildResRateTier-style code pick one row with ORDER BY … LIMIT 1. OffSetResDates shifts dates with datetime(col, @Days), where @Days is a string like "+3 days" or "-2 days". None of that is T-SQL. The other data classes are being converted the same way, IFNULL to ISNULL and LIMIT to TOP, so this class has to follow.

For the day comparisons I use CONVERT(date, x) on both sides. It keeps the semantics closest: truncating the stored datetime and the parameter to a date matches what date() did. The half-open night ranges stay as they are, arrival <= d and departure > d, and so do the inclusive ends in GetMinNightStays and the BETWEEN in the override match. A sargable rewrite with range bounds is possible, but it would alter the expressions and risk off-by-one changes at midnight. A straight translation is easier to verify. IFNULL becomes ISNULL, with the same two-argument meaning.

LIMIT 1 becomes TOP 1 right after SELECT, and the ORDER BY stays where it is. In the correlated subquery inside the ResRateTier update, TOP 1 with ORDER BY O.RoomTypeID DESC is allowed in SQL Server. It still prefers a room-type-specific override over the NULL one, because NULLs sort lowest in SQL Server, so DESC puts them last. The season fallback query had LIMIT 1 with no ORDER BY, so TOP 1 is just as arbitrary as before. I note that, but I don't add an order here.

OffSetResDates is the awkward one. The caller still builds sDays as "+N days" or "-N days", and nothing else in this method needs that format. The cleanest fix is to pass iOffset as an int. To keep the parameter and the VB side unchanged, I strip " days" in SQL and CONVERT to int, then use DATEADD(day, …, col). CONVERT(int, '+3') and '-2' both parse in SQL Server, so the sign survives. Zero becomes "+0", which is fine. DATEADD keeps the time of day, as datetime() did. That matters little, because the code elsewhere only compares by day anyway.

Parameters still go through SqlDate(d). I need to check what that helper returns now. If it yields a string in an ISO-like format, CONVERT(date, @D) parses it. If it yields a culture-dependent string, the conversion could misread the day and month. The TwoWay code passes dDate.Date directly as a SqlParameter, which hints that SqlDate may be due for the same treatment. I'll confirm it before relying on these queries. The ACTIVE_STATUS constant is spliced into the text and is presumably a plain IN list, which works on both engines.

Tests should run against SQL Server and pin these behaviours down. RoomsSold counts a reservation on its arrival night but not on its departure night, even when the stored times are non-midnight. CheckRoomAvailability returns 2 for an overlapping booking of the same room and not for a back-to-back one. UpdateResRateOverRide picks the room-type-specific override over a NULL-room-type one. OffSetResDates moves arrival, departure and tier dates by +N and −N days, keeping the times. GetMinNightStayDesc matches rows with a NULL DiscountCodeID when the code is 0.